UpdateDll crashes when it is given a path to an SDK DLL that does not exist and a copy of the DLL is already present. It throws FileNotFoundException instead of leaving things alone. A missing source should do nothing and keep the existing copy, so that a bad or stale path cannot break callers.

Today UpdateDll returns early only for a null or empty path. If DllFile exists, it builds a FileInfo on sdkDllPath and reads Length, and that throws FileNotFoundException when the source is missing. Nothing in the method catches it; the existing comment says so. Copy failures further down are swallowed, but this size read comes before any of that handling. When no copy exists, the missing source probably reaches the copy step, where failures are swallowed.

The simplest fix is to treat a missing source the same as an empty path: check File.Exists(sdkDllPath) in the first guard and return. I could wrap the size read in a try/catch instead, but an up-front check states the intent more plainly. It also covers the case with no copy present, which then does nothing rather than relying on the swallowed copy failure. The summary doc should say that a missing file does nothing, and the stale comment about the throw should go. A test should pin down that a nonexistent path, with a copy present, neither throws nor changes the copy.